The AOT stub methods whose names end in op_Implicit are supposed to reference UnityEngine.Object's implicit conversion to bool so it survives ahead-of-time stripping. Today each stub reaches that conversion indirectly, through a redundant conditional that returns true or false. That hides the intent and invites "simplify conditional" cleanups that could quietly drop the conversion. Each stub should state the conversion directly and unambiguously, with the explanatory comment matching. Behaviour must not change: a null reference still converts to false, and the invoker references stay as they are.

Every op_Implicit stub in this generated AOT class follows the same pattern. It declares a default UnityEngine.Object, evaluates `c ? true : false` into a discard, then builds a StaticFunctionInvoker<UnityEngine.Object, bool> and invokes it with c. The conditional only works because UnityEngine.Object defines an implicit conversion to bool. The compiler inserts a call to that op_Implicit to test the condition, and that call is the whole point of the line. The comment above the first stub, on the CinemachineStoryboard method, says as much: the conditional "goes through" the implicit conversion.

The trouble is that the real purpose sits one step away from what the code literally says. A reader sees a ternary that returns its own condition, which looks like a mistake. Analyzers and code-cleanup tools treat `x ? true : false` as a textbook redundancy and offer to reduce it to `x`. Here that would probably produce `_ = c;`, which discards the Object reference itself and emits no conversion at all. The stub would still compile, but it would no longer root op_Implicit. The failure would only appear later on an AOT target, where the conversion could be stripped. So the current form works, but only by accident of syntax.

I will replace each conditional with an explicit cast, `(bool)c`. A cast to bool on a UnityEngine.Object binds to the same user-defined implicit operator, because C# allows an explicit cast to use an implicit conversion. The emitted call is therefore the same operator the conditional reached. The difference is that the cast is the conversion. It can't be simplified away without visibly changing meaning, and it matches the op_Implicit in each method name. I considered calling the operator by name, but C# does not allow invoking op_Implicit directly as a method. Assigning to a local bool would also work but adds a throwaway name for nothing. The cast is the smallest form that says exactly what the stub needs.

The semantics in the edge cases stay the same. c is default, so null, and Unity's conversion returns false for a null reference without throwing. The comment's point that a destroyed object also converts to false still holds, because the same operator runs. The invoker construction and the Invoke(null, c) call do not change. That matters because, as the existing comment explains, the one-operand invoker is a distinct generic instantiation that needs its own reference.

The only other edit is the comment on the first stub. It should say "cast" instead of "conditional" so it describes the new line; the rest of its wording still reads correctly. All the stubs repeat the identical line, so I apply the same replacement to every op_Implicit method in the file and leave the surrounding ones alone. If this file is regenerated by a tool, the template that emits these stubs probably needs the same change, or the next regeneration will bring the conditional back. That still needs a look.

For verification, the best check is at the IL level rather than the source level. Each op_Implicit stub should still contain a call to UnityEngine.Object's op_Implicit returning bool, and the invoker instantiation should still be present. A test asserting that call for one representative stub, such as the CinemachineVirtualCamera one, would catch any future rewrite that drops the conversion. Beyond that, the file just needs to compile cleanly.